On a snowy map, the explore music keeps playing after the game asks for it to stop. Stopping explore music should silence whatever track that map's explore music started, snowy maps included. Otherwise the music lingers into scenes where it doesn't belong.

For a snowy theme, the explore music is the title track, posted as Play_MusicTitle. StopExploreMusic in AudioManager picks its stop event from map.theme through a chain of checks. One branch selects Stop_MusicIntExplore, and there are probably others for the remaining themes. None of them covers a theme containing "snowy", so the event it falls back to never stops the title track. My fix is one more branch that matches "snowy" in the lower-cased theme and posts Stop_MusicTitle. That keeps the stop logic in the same theme-keyed chain and leaves the other themes as they are. I should still check that no earlier condition already catches a snowy theme, because the order of the checks matters.

The test in LevelTests starts a level and sets Map.theme to "biome_snowy". It then captures the log from PlayExploreMusic followed by StopExploreMusic. It asserts that both "Wwise: Play_MusicTitle" and "Wwise: Stop_MusicTitle" appear, which ties the stop event to the track that was actually started.